When a judoka is brought in along with their club, the club id is set on one record but not on the judoka itself. Also, if the club points to a league or committee that isn't in the fetched league or committee lists, creating the missing entry breaks the import. The judoka should get the club, and the import should carry on.

Once the club is resolved, the code sets `judo.club = dataClub.id` but leaves `judoka.club` untouched. The judoka object then probably never links to its club, so I'll set it there too, from the same `dataClub.id`. Next, the league is looked up in `DC.Ligues`. On a miss, the code always pulls `xlig` from `xligues` with `FirstOrDefault` and builds a new `Ligue` from it. If the club's `ligue` value has no match in `xligues`, `xlig` is null, and filling the new `Ligue` from it probably throws. The committee branch has the same pattern on `xcomites`, matched on both `comite` and `ligue`.

I could null-check `xlig` and `xcom` after fetching them. Instead I'll guard the branch itself by adding an `Any` test with the same predicate to the `if`, so nothing is built when there's no source entry. Then `lig` or `com` can stay null after the block. Any code further on that uses them still needs a look to make sure it copes with null. A test should cover a club whose league or committee is missing from the fetched lists, and should check that the judoka carries the club id.